The SolidWorks flat-pattern path and the DXF importer each hard-code the same contour settings: weld tolerance 0.05, 24 arc steps, and a 90% outer-coverage cutoff. These can drift apart unnoticed. Both paths should share one definition, so a part is accepted or rejected the same way whichever route it enters by.

Today this method calls DxfGeometry.ClosedLoops with 0.05 and 24, calls OuterCoverage with 24, and skips the part when coverage is below 0.9. The importer repeats the same literals, writing the cutoff as 0.90. Nothing ties the two together. If someone tunes the tolerance or arc steps in one place, the flat-pattern and import paths will start building different loops and coverage figures for the same geometry. I want the values to live beside the geometry code in DxfGeometry as named defaults and a named threshold, with both callers reading them. I am not turning them into user settings, because these calls need consistency, not configurability.

The comparison stays a strict less-than against the threshold, and the reported percentage still comes from Math.Round(coverage * 100). The Simplify tolerance of 0.2 is outside this step. Other callers of ClosedLoops or OuterCoverage probably need a look too. A test should check that the constants equal 0.05, 24 and 0.9, and that coverage just below 0.9 is rejected while exactly 0.9 passes.